On the Joker table, a new round that arrives while the countdown is still running starts a second countdown beside the first, so the timer drops about two seconds every second. The same doubling affects the other two tables and should be fixed on all of them. Other Joker problems also need fixing. The win dialog does not show the single and double win amounts for the round. A group bet's limit is checked against the wrong stake. Rebet ignores group bets when it works out the chips needed. Players should see a timer that counts one second per second, correct win figures and correct limits.

The countdown is the main bug. When a spin begins, the code calls StopCoroutine("StartCountdown") and then StartCoroutine(StartCountdown()). The stop by string name only affects coroutines that were started by string name. This one is started from an IEnumerator, so the stop does nothing. The reset path is worse: StopCoroutine(StartCountdown()) builds a brand-new enumerator and stops that, which never touches the one already running. Each new round therefore adds another countdown, and the timer drops once per running copy each second.

I could switch to starting by string as well, but that keeps a stringly-typed name that breaks quietly on a rename. StopAllCoroutines would also work, but it would kill any unrelated coroutines on the component. I'd rather keep the running enumerator in a field, stop it if it is set, and store the new one. The first round has nothing to stop, hence the null check. The Game and GameSpin classes have the same pattern in both their spin and reset paths, so the same field and handling go there too.

While I'm in the Joker class I'll fix three more things. In the win handling, totalBetWinChips is set from totalWin, but singleBetWinChips and doubleBetWinChips are never given the s and d values. The dialog probably reads those fields, so it shows stale or zero amounts. In ValidateSingleBet, the Group flag is accepted, yet the existing stake is always looked up in seatBetDict. A group bet is then measured against a seat's stake, or against nothing. I'll pick groupBetDict when Group is true and keep the same over-10000 check. The doc comment should say that, for a group, the limit applies to the group's total.

For rebet, prevTotalBet sums only seatBetDict and chipReq sums only previousBet. Both leave out group bets, so the chips needed are understated. I'll add groupBetDict and previousGroupBet into the two totals. These totals probably feed the balance check for rebet, which is worth a look.

Tests should pin the timer behaviour on each of the three tables. Send a reset with 30 seconds while a 60-second round is counting down, wait two seconds, and expect the timer between 27 and 29. A doubled countdown would land lower than that. For the win dialog, a round won only on single bets should show the total and single amounts and a zero double amount, before the balance is paid.